The compost tumbler dialog sends its open, close and seal requests to the block entity as bare numbers (1000, 1001 and 1000000). Comments are the only thing that explains what those numbers mean, and the sender and the receiver can drift apart without anyone noticing. Please make these ids self-describing and keep them matched to what the block entity expects, with no change in behaviour. While doing this, tidy the nearby small clutter in the same file: throwaway locals that only get reassigned or cast, and a vaguely named variable in the nutrient-level lookup.

Right now GuiDialogCompostTumbler calls SendBlockEntityPacket with the literal 1000 in OnGuiOpened and 1001 in OnGuiClosed. OnSealClick sends 1000000 and then calls TryClose. The comments explain what each number is for, but nothing in the code ties those values to the handler in BlockEntityCompostTumbler. If someone renumbers one side, the dialog silently stops opening, closing or sealing the inventory. The open and close ids match the game's own block entity packet convention, so I plan to send (int)EnumBlockEntityPacketId.Open and .Close. I still need to confirm that those enum members carry the same values the block entity's receive code checks, probably 1000 and 1001, because a mismatch would break the dialog with no compile error.

The seal id is specific to this mod, so no API enum covers it. It fits best as a public constant on BlockEntityCompostTumbler, where the receiving side lives, and the dialog refers to that constant. Then sender and receiver share one definition. I considered a mod-local enum, but a single constant on the owner is simpler and matches how the crank block will refer to the tumbler's proxy selection-box index, which replaces a bare -1 in the same way. The constant has to keep the value 1000000, and the block entity's packet handler needs a look so that it compares against the constant and not its own copy of the literal. The comments get shorter because the names now carry the meaning.

The rest is local cleanup that should not change behaviour. In the migration loop, the temporary line variable gets assigned straight back to lines[i], so I write the result of MigrateMineralFertilizerLine into the array directly. The ref changed flag is still threaded through the same way. In SetLiveNutrients, the farmlandObject local only re-types farmland as object. Calling GetType and GetValue on farmland itself gives the same runtime type and the same field value, so the reflection lookup of "nutrients" and the fallback to the public Nutrients array stay the same. In the nutrient-level lookup I rename scanned to attributeLevel, because the value comes from the mineralNutrientProps attribute and nothing is scanned. The default of 25 and the 0 to 100 clamp stay unchanged.

A test should pin down three things. Opening and closing the dialog still opens and closes the block entity's inventory for that player. Pressing seal still seals the tumbler and closes the window. Reflection on a farmland entity still writes N, P and K into indices 0, 1 and 2 of the live array.